The diary view and its plan-allocation filter still use the old booking area and status names, while the rest of the booking code already uses the current set in Datenmodel.Buchen (Mechanisch, Bestellung, Mineraldüngung, NminWert, Gebucht and so on). The diary should offer one filter per current area, with comment-type bookings left out. Editing from the diary should open the grazing editor for pasture bookings and do nothing for species-richness bookings. The Satz filter should pass proposed and planned allocations under the current statuses and drop grazing bookings. This keeps these screens consistent with the rest of the booking code.

VmTagebuchansicht builds its area filters from a hard-coded BereichsKeys list and calls CreateBereich for each entry. Only areas in that list can ever pass KalenderFilter. The list still names the old areas: MaschinenbedarfMaschinen, Pflegen, Sonstiges, Stallfreiestallmistung, Unterhalt, Beweidung, Gemeinschaftsdienst, Ernterueckstandeinarbeitung, Aufstallung, Boxenruhe and Weide, plus Ernte. OnBuchungEdit compares against Boxenruhe and Beweidung. FilterSatzBuchungen.Filter tests the statuses Vorgeschlagen and Geplant, and excludes Aufstallung, Stallhaltung and Weide.

The other booking code, such as MassnahmenBuchen, VMBuchen and SchlagBuchungen, has moved to the current member names in Datenmodel.Buchen. These include Mechanisch, Bestellung, Mineraldüngung, Wirtschaftsdünger, Wassergabe, Kontrolle, NminWert, SonstigeKosten, Weide and ArtenReichtum, with statuses such as VorschlagAutodoku, MitarbeiterVorlaeufig and Gebucht. The old names in this file probably no longer resolve, or they mean something different. Either way the diary and the Satz filter are out of step with the rest of the booking code.

I am not adding a compatibility mapping. I will rewrite BereichsKeys against the current set: Mechanisch, Ernte, Pflanzenschutz, SonstigeKosten, Wirtschaftsdünger, Mineraldüngung, Weide, Kontrolle, Bestellung, Wassergabe, ArtenReichtum and NminWert. That gives twelve keys. Kommentar becomes the example in the comment of an area that is deliberately left out. The list stays explicit rather than iterating over every enum value, because leaving some areas out of the diary is the point of the list.

In OnBuchungEdit, the "no editor here" branch now tests ArtenReichtum instead of Boxenruhe. The comment above it still names Boxenruhe, so I should tidy that wording. The grazing branch tests Weide, which matches how SchlagBuchungen routes Weide to vmWeide.EditBeweidung. In FilterSatzBuchungen, the status check becomes VorschlagAutodoku or Planung. The area exclusion shrinks to Weide alone, because the separate stable areas have no counterpart in the current list. The doc comment changes from "stable or pasture areas" to "grazing bookings". The deleted checks and the rule that an allocation without a Satz matches every Satz stay as they are.

There are edge cases to keep in mind. Other proposal statuses, such as VorschlagTaskdata and VorschlagAgriRouter, exist in MassnahmenBuchen but are not passed by this filter. I am keeping the filter to VorschlagAutodoku and Planung only, and that choice is worth confirming with whoever owns planning. Bookings whose Bereich is Nothing, or is Kommentar, will not appear in the diary. Other places that still reference the removed names, such as grid column bindings and localisation keys per area, still need a look, because CreateBereich probably derives labels from the key.

Tests should check four things. First, the diary creates exactly the twelve listed areas, all selected. Second, a Kommentar booking is filtered out. Third, OnBuchungEdit on a Weide booking reaches vmWeide.EditBeweidung and an ArtenReichtum booking is left untouched. Fourth, FilterSatzBuchungen accepts a non-deleted VorschlagAutodoku or Planung allocation with a matching or missing Satz. It should reject three cases: a Weide booking, a booking with any other status, and a booking where the allocation or its Sammelbuchung is marked geloescht.